The command lifecycle methods are named Start2 and Cancel2 across every CAD command, including the lot info text pick. The numeric suffix is unclear and reads like a leftover. The methods should be called plainly Start and Cancel, so the command contract is readable and consistent.

Today LotInfoTextPickCommand exposes Start2, which records the lot info selection prompt and then either the section number or the lot number prompt depending on stripPrefix. It also exposes Cancel2, which invokes pickCompleted with null so a waiting caller is always released. The same suffixed pair appears on IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand and many other commands. That suggests the names come from the shared ICadCommand contract rather than from this class. I am renaming the members only. The bodies stay as they are, including the null callback on cancel.

Because these members probably implement ICadCommand, renaming one class alone would break the build. The interface declaration, every implementing command, and every caller that starts or cancels a command need to change together, and I still need to look for those callers. A test should confirm that Cancel on this command still invokes the callback with null, and that Start still records both prompts.